Property components report an invalid-value error from their setters using the bare number 28011, typed differently in each class. That makes the error hard to find, easy to mistype, and free to drift out of step across classes. The code should come from one named, shared source.

Today this setter has two branches where a value that can't be accepted as a System.Int32 ends up building a Result with the literal 28011L and Fatal severity. The message comes from the "Component_ErrorInvalidValue" resource, filled with the property name, the type name and the value. Other property classes do the same thing but write the code as 28011, 28011L or ((long)(28011)). So the meaning of the number lives only in a shared resource key and in habit.

I'll point every one of these at a single named code, GenericCoreResultCodes.ComponentErrorInvalidValue. I'll do that rather than add a private constant per class, which would repeat the scatter I'm removing. I'm leaving severity, message key and arguments as they are; only the code argument changes. The named member probably needs to equal 28011 and convert to the long that Result takes, and I still need to check that. I also need to confirm this file has the namespace in scope. A test should set an invalid Int32 property and assert the result code is still 28011.